The queue loses or overwrites items when several threads enqueue at the same time. Two producers can pick the same slot and count only one item, and a consumer may not reliably see the newest head and tail. I want concurrent enqueues to be reliable, so that every item is delivered exactly once and a full queue still blocks rather than drops.

Right now Enqueue checks IsFull, computes tail % capacity, stores the item and then does tail++. Nothing stops two producers from reading the same tail. Both then write into the same slot and the increment can be lost, which silently drops an item. The fields are also read and written without any ordering. A consumer could see the new tail before the stored item, and IsEmpty and IsFull could work from stale values of the counter owned by the other side. I considered reserving a slot with Interlocked.Increment on tail. But that makes tail visible before the item is written, so the consumer could read an empty slot. Holding a private enqueueLock across the full-wait, the store and the tail bump is simpler. Sleeping inside the lock only holds back other producers, which could not proceed anyway while the queue is full.

To publish, I write tail with Volatile.Write after the store, and IsEmpty reads it with Volatile.Read. Dequeue publishes head the same way, and IsFull reads head volatilely. Whether Count and Clear need the same treatment, and whether several consumers are expected, still needs a look. A test should run many producers against one consumer with a small capacity. It should check that every item arrives exactly once and that enqueue blocks rather than overwrites when the queue is full.